When I set the signal path setup's analog input to a single channel, a measurement run still acquires one input channel per generator output. The channel count a run acquires should follow the configured input channels, so results match the setup the user chose.

Right now both acquisition paths in this measurement state call OmManager.Instance.Acquire with only the generator outputs, sample rate and sample count. That is the ordinary run and the non-file return path. Further down, the instrument decides how many inputs to read from generatorOutputs.Length. So the input count is tied to the number of generator outputs, and whatever the user sets in the signal path setup is ignored. The fix is to pass the wanted channel count through. Acquire in the facade and in the instrument layer gains an optional inputChannels argument that defaults to 0. At 0, the old one-per-output behaviour stays, so other callers are unaffected.

Here I pass InputChannelCount, which reads the setup's first input NumTraces. It yields 0 when there is no setup, and 0 falls back safely. That only works if NumTraces follows the user's analog channel setting, so the setup has to copy NumAnalogInputChannels into the analog input's NumTraces when it changes. A test should set one analog channel in the setup, run a level measurement, and assert that exactly one channel comes back.